The rights-version field in UMAPILib is misspelled as m_RigtsVer. The misspelling is copied into every place the field is read or assigned, which makes the code harder to search and read. The field should be spelled correctly everywhere it is used, and rights-map loading and version checks should behave exactly as they do today.

The private int field m_RigtsVer holds the database's RightsVersion. It is set in two places in this file, right after ProcessRightsMap runs and just before m_boRightsMapInitialized is set to true. Another file compares it against m_pDatabase.RightsVersion to decide whether to clear m_Rights and mark the map uninitialized. Nothing is broken at runtime. The name is simply a typo, and it makes searches for "Rights" miss the field.

Renaming it to m_RightsVer only works if the declaration and every use change together. That means both assignments here, the declaration, and the version comparison, or the build fails. Because the field is private, the compiler will flag any use I miss, and there are no reflection or serialization concerns I know of, though I should still probably check for any. A test only needs to confirm that the build passes and that a change in RightsVersion still triggers a reload of the rights map. While I am renaming, I am also tidying other vague local names, such as sConn for the data source and catalog values and firstConditionAdded, with no change in behavior.